SBOD shelves on Galnoren arrays lose their power supplies and disks in the parsed output, while JBOD shelves come through complete. The disk and power-supply rows for an SBOD shelf identify the shelf under a different column than JBOD rows do. Because of that, those rows never match the shelf's enclosure entry when a fallback match is needed. An SBOD shelf should end up with the same power-supply and disk children as a JBOD shelf. Otherwise reports show SBOD enclosures as empty, and capacity and health information for them goes missing.

When a Galnoren enclosure's row name doesn't match an entry in the enclosure MasterObject list, the parser falls back to a mapping string. For power supplies that string is "PowerSupply <shelf> <n>", and for disks it is "Disks <shelf> <disk>". In both ParseEnclosureDisks and the power-supply routine, the shelf part always comes from row["Jbod"]. Both the JBOD block and the SBOD block call ParseEnclosureDisks(contNode) in exactly the same way. For an SBOD shelf, the shelf number probably sits in an "Sbod" column. So either the lookup has nothing to read or it builds a key that never matches, and that shelf's disks and power supplies get dropped.

The caller already knows which kind of shelf it is handling, so I'll pass that in as a string, "Jbod" or "Sbod", and use it as the column name. I could instead probe the row for whichever column exists, but that hides intent and could pick the wrong column if both are present. Hardcoding a second routine per shelf type would just duplicate the parsing. The power-supply routine already has an `enclosureType` value in scope, so only its mapping string lookup needs to change. I still need to check that each call site passes the right literal. Index handling in the power-supply key (index "0" maps to "1") stays as it is. The comments should say "<enclosure>" rather than "<jbod>".

The test fixture needs a third enclosure that is an SBOD shelf ("Enclosure - 7", not in critical condition). The test should check that its power supplies are named "7-1" and "7-2" and that it has one disk, "0". The existing JBOD assertions on Enclosure[1] should still hold, confirming nothing regressed for JBOD.